The zip decompression helper works correctly, but its locals are named `nextEntry`, `array` and `num`, which say nothing about what they hold. That makes the size-mismatch check and the log call harder to read than they need to be. I'd like descriptive names for these locals, with behaviour, return value and logged message unchanged.

The method wraps the compressed bytes in a MemoryStream and opens a ZipInputStream over it. It takes the first entry and copies the whole stream into a second MemoryStream. If the entry header gives a size (Size >= 0) that differs from the byte count, it logs an error. Finally it returns the bytes decoded as UTF-8. The logic is fine. The only problem is that `nextEntry`, `array` and `num` are generic names, so a reader has to trace each one back to see it is the entry, the decompressed bytes and their count.

I'm renaming them to `entry`, `data` and `bytesRead` and touching nothing else. The conditions, the format string "Read mismatch on decompressed zip: {0}", the close/dispose order and the return all stay the same. Because these are method locals, no other code depends on their names, so the rename stays inside this method. Existing tests of the decompressed output, if there are any, should pass unchanged. No new test is needed beyond a check that a small zipped UTF-8 string still round-trips.